The flow meter test helpers write out the same relative script path and the same printout file path more than once. In FlowMeterScript, the "stubs/FlowMeter/flowmeter.sh" path appears both in the search loop and in the return value. In the test body, the "printout.txt" path is combined twice. If one copy changes and the other does not, the test breaks quietly. Each path should be defined once, and the behaviour should stay exactly as it is.

FlowMeterScript starts at AppDomain.CurrentDomain.BaseDirectory and walks up through dir.Parent until it finds a directory that contains stubs/FlowMeter/flowmeter.sh. It then returns that full path. The three segments are typed out twice, once in the while condition and once in the return. In the test, Path.Combine(dir, "printout.txt") is likewise built once for File.WriteAllText and again for the ProcessStartInfo arguments. Neither is wrong today. But if someone renames the script or the printout file and misses one copy, the loop may look for one path while the method returns another, or the meter may be handed a file that was never written.

I will build the relative script path once as a local and combine it with dir.FullName in both places. I will also hold the printout path in a local that both the write and the argument string use. This is a smaller step than a shared constant or helper, because each value is only needed inside one method. Behaviour does not change. If no ancestor has the script, the loop still runs until dir becomes null, and that needs its own look. Other files that use the same stub path probably deserve a check for the same duplication. The existing test, which waits for the port file and checks the meter's output, already covers this, so no new test is needed.